The column test fetches JGCZBMLList.aspx, which is the structure size-weight table catalogue page, not the column list for table MTJG02. So it exercises the wrong page and gives false confidence about adding material columns. It should open the column list for MTJG02, version 1.

The test opens a list with p.JGCZBID=MTJG02 and p.JGCZBBBID=1. It posts back ctl00$MasterLargeToolbar$btnXZBJCL and expects XLJGCZBLM to hold MTCL02 for column '01'. Then it presses GtToolButton1. The URL it requests is JGCZBMLList.aspx. That name belongs to the table catalogue, a SingleGridBase grid over XLJGCZBML whose toolbar has btnJGCZBLM and btnDR. Its own doc comment names JGCZBLMList as the column page. The two names differ only by swapped letters (ML against LM), which is probably how the mix-up happened. The catalogue is a real page with its own toolbar, so the request does not fail loudly; the test just posts to the wrong page.

The fix is only the page name: JGCZBLMList.aspx with the same query string. Everything after it stays the same, including the XLJGCZBLM assertion that reads through the `link` query. The catalogue now gets its own coverage in a separate job test, so this test should pin down the column list alone. I still need to check that JGCZBLMList reads p.JGCZBID and p.JGCZBBBID as parameters.